A DSS input record with shared A, B and F parts, flow and stage C parts, and no RatingCurve setting should carry the stage series through to the output. Today, when no rating curve points are found for such a record, it is treated as having no rating curve, yet its stage timeline is never read, so the stage data is lost.

In QZData, the rating-curve branch and the stage-timeline branch form an If/ElseIf pair. When the rating-curve branch finds no curve points, it sets mblnRatingCurve to False, and the comment there says no stage array is built. Because the stage read sits in the ElseIf, it cannot run once the first branch has been entered, even though the record now counts as having no curve and mblnHasStageData may be true. I want to close the first block and then run the stage-timeline read as its own check, guarded by Not mblnRatingCurve AndAlso mblnHasStageData. That covers both records that never expected a curve and records whose curve lookup came up empty. A real curve still skips the timeline. Moving the read into the empty-curve Else would duplicate the path-building code, which is why I prefer the separate check. The stage path rule stays as it is: 1DAY and an empty D part.

The test writes daily FLOW and STAGE records under /RIVER/AT GAUGE/.../OBS/ and builds a record with no RatingCurve attribute. It then populates the output and checks that /RIVER/AT GAUGE/STAGE//1DAY/OBS/ holds the framed stage values from 10/1/2001 to 9/30/2002.